The generated binding wrappers for the VK push messaging types, such as ClickActionType, store the converted result of each JNI field read or method call in a temporary `__ret` local, only to return it on the next line. This adds noise to code that people read and review when debugging bindings. It also makes these members look different from simpler accessors. The wanted outcome is that these accessors and methods return the converted value directly. Behaviour, reference ownership and null handling must stay exactly as they are today.

In ClickActionType, the static enum field getters and the static `valueOf` method each get a JNI result. The getters read the field through `_members.StaticFields.GetObjectValue`, and `valueOf` calls `_members.StaticMethods.InvokeObjectMethod`. Each one then calls `Java.Lang.Object.GetObject<ClickActionType>` with `JniHandleOwnership.TransferLocalRef`, assigns the result to `__ret`, and returns it. The temporary does nothing. Nothing reads `__ret` between the assignment and the return, so I can fold each pair into a single return statement.

The one spot that needs care is `valueOf`. There the return sits inside a try whose finally block calls `JNIEnv.DeleteLocalRef (native_value)`. In C#, the returned expression is evaluated first and the finally runs after it, so the string argument is still released after conversion, and also when the call throws, as it is today. The existing comments about TransferLocalRef and the finally block stay accurate and should be kept. I'll apply the same cleanup to the matching spots in NotificationAnalyticsPayload, which converts strings through `JNIEnv.GetString`, and to `ExponentialBackOff.Builder.build`. In `build`, the predeclared `IBackOff __ret` is awkwardly fused onto the invoke line, and it goes away too. Keeping the static return type in `GetObject<T>` means callers of `build` still receive an IBackOff.

I won't touch member ids, ownership flags or the null paths. A test should check that `ClickActionType.Default` and `ValueOf` return the same wrapper objects as before. It should also check that an unknown name passed to `ValueOf` still throws and still frees the native string, and that the string accessors still map a Java null to null.